If an upload is stopped during the commit step, after one of a file's two renames but before the other, the next upload can go wrong. The server may be left with a content file and a hash that do not match, and the next run may treat the stale copy as current and skip sending it. After any interruption, the next upload should clean up and send the file again so that the site ends up correct. The tests also need a way to stop a run partway through a task, not only at the start of it.

The test helper `Upload` takes an optional `cancelAt` task. Its progress callback records each (task, progress) pair and returns `task != cancelAt`, so the run stops the first time the named task reports anything. That is enough for the existing interrupted-run test. There, stopping at `UploadTask.CommitChanges` leaves the `~~~` prefixed files next to the old ones, and the next run cleans them up. It cannot reach the state I am worried about, though: a commit that has already renamed one of a file's pair into place but not the other. With the current helper, every interruption happens before anything is committed.

The risk is in how the next run decides what to skip. A file whose stored `.hash` still matches the local content is not sent again; the `a.html` "edited on server" case relies on this. If a run stops between the two renames of one file, the server may hold a hash that describes content which is not actually in place, or the reverse. The next run has to treat that file as having no current hash and send it again. The product side probably needs the commit order or the cleanup adjusted so that a half-committed pair never looks current. I still need to look at the upload code itself to pin down the exact rename order and what cleanup does with a lone half.

For the helper, I considered a separate cancellation callback or a count of callback calls. The simplest option that reads well in a test is a threshold. I add a `cancelFrom` parameter and keep going until the named task reports progress at or above that value, so the callback returns `task != cancelAt || progress < cancelFrom`. Passing 0 keeps the old behaviour exactly, because any progress is at least 0. Every existing call just gains a 0 argument. The calls that use an unused `cancelAt` of null are also unaffected, since `task != null` is always true. I update the summary comment to say that the stop now waits for `cancelFrom`.

The new scenario goes at the end of `NextUploadCleansUpAnInterruptedOneAndSendsOnlyWhatChanged`, where the site already holds `b.html` with content "new" and a matching hash. I upload only `b.html` with "newer" and cancel at `CommitChanges` once progress reaches 0.5. With one file and two renames, that should land after the first rename and before the second. I should confirm that the commit step reports its progress in steps that make 0.5 mean exactly that. Then a normal upload of the same single file runs.

The assertions should pin down the result rather than the intermediate mess. The listing is exactly `b.html` and `b.html.hash`. That also covers the removal of `a.html` and `d.html`, since the last upload no longer includes them, and it shows that no `~~~` leftovers survive. The content of `b.html` is "newer". If the half-committed state were taken as up to date, the content would be wrong, or a stray file would remain.

An edge case worth keeping in mind is the boundary of the comparison. Using `<` means cancellation happens at exactly `cancelFrom`, which is what 0.5 needs. Using `<=` would let the second rename through and test nothing new. The earlier assertion on `CleanUpPreviouslyInterruptedUpdate` progress (0, 0.25, 0.5, 0.75, 1) comes before the new calls, so the extra uploads do not disturb it. `_progress` keeps growing, but nothing after that point reads it.